The desktop help and communication UI no longer match the current Core model. The help form's test-data cleanup button and the communication state and group labels still refer to old permission, communication-status and temporary-mode values, so these screens are out of step with the rest of the app. The cleanup button should be enabled by the backup/restore permission. The communication labels should use the current statuses (resolved, confirmed, void, waiting) and temporary modes (estimate, reliable default, high-risk block). Otherwise the desktop project will not build, and users will see wrong states or groupings.

Right now `BetaHelpForm` enables the "清理TEST测试业务" button when `s.Auth.Can(Permission.ManageAccounts)` is true. `CommunicationUi.State` and `CommunicationUi.Group` test for `CommunicationStatus.Clarified` and `CommunicationStatus.Borrowed`, and for `TemporaryMode.TemporaryContinue`, `RedPermission` and `HighRiskConfirmed`. The Core enums are being reshaped alongside this. Other desktop forms already use the new names: `CommunicationStatus.Void` in place of the old cancelled/deleted pair, `TemporaryMode.None`, `CandidateCertainty.UserConfirmed`, and the new `OrderStatus` values. So this file references members that no longer line up, and it has to follow the same vocabulary.

The mapping is mostly one-to-one. The "已明确 · 待业务审核" branch moves to `Confirmed` and the "已作废" branch to `Void`. The temporary-plan branch becomes `Estimate` or `ReliableDefault`, and the conflict/high-risk branch keys on `HighRiskBlock` next to `Candidate.Conflict`. In `Group`, the "处理记录" bucket becomes `Resolved` or `Void`, and the temporary-plan check uses the same two modes as `State`. I keep the evaluation order of both methods exactly as it is. The doc comments explain that `State` puts resolved, clarified, voided and waiting ahead of temporary plans, while `Group` puts temporary plans ahead of waiting, and that difference is deliberate. I could collapse the two methods into a shared lookup, but that would blur the documented ordering and widen the change. A name-for-name substitution is the right scope.

For the cleanup button I pick `Permission.BackupRestore`. Clearing TEST business data is closer to a data-maintenance operation than to account management. The button stays visible to everyone and is only disabled otherwise. The comment above it still talks about the account-management permission, so that wording needs a look. I also need to check which roles hold `BackupRestore`, so that users who could clean up before still can where that is intended.

Tests should pin down each status and temporary mode going through `State` and `Group` to the expected label. That includes the ordering cases: a `Waiting` item with `Estimate` shows "正在等回复" in `State` but groups under "已有临时方案", and a `HighRiskBlock` item with no temporary plan shows the red conflict label. The catch-all "现在处理" group should also be covered. For the help form, one test should check that the cleanup button's `Enabled` follows `BackupRestore` and not `ManageAccounts`.